Many popup entry points on UiManager do nothing today. Opening the ranking, consignment (Ký gửi), collection, introduction, dragon-wish, bean, Pk, area/zone, reward, rookie gift, guide and similar screens leaves the player with no window. The matching getters return null, so closing or refreshing those screens also has no effect. The money panel never appears, and "close all popups" does nothing. Each of these should load its prefab from Resources on first use and show it, following the pattern the already-working popups use. Each also needs a Resources path that matches the popup's class name.

Right now a large group of UiManager methods are empty bodies. That covers ShowPopupRanking, ShowPopupKyGui, ShowPopupBST, ShowPopupGioiThieu, ShowPopupRongThan, ShowPopupPk, ShowPopupReward in its overloads, and the rest. The getters behind them, such as GetTabTinhNang, GetPopupKhuVuc and GetPopupShowInfoEquip, return null. ShowPanelMoney and CloseAllPopup are also no-ops. So every caller silently does nothing, and any code that checks the getter before closing or refreshing a popup falls through.

The root cause is that these popups have no load path. StringConfig already holds Resources paths for the popups UiManager loads under itself on first use, like Popup_NapTien and Popup_GiftCode. It has nothing for the rest, so there is no constant to pass to LoadPopup. Once the constants exist, each show method can become a one-line LoadPopup<T>(path, callback) with a Show call, and each getter can become GetPopup<T>(). That matches the existing popups instead of inventing another mechanism. For the money panel, I want PANEL_MONEY next to the other panel constants such as INFO_CHARACTER.

I don't have real asset paths for these prefabs, so I'm naming them consistently with the existing convention: "Prefabs/UI/Popup/" plus the popup's class name, and "Prefabs/UI/Panel/PanelMoney" for the money panel. The class names include odd casings like popupSendKc, popupChangeAtm, TabGioiThieu, UeThoPopup and UiCaiDat, and the paths mirror those exactly. I'll leave a comment on the constants saying they are named by convention, so whoever places the prefabs knows the file names must match. If a prefab is missing or named differently, the load returns null. ShowPanelMoney guards for that by returning early. The LoadPopup path probably handles it similarly, but that still needs a look.

A few cases need care. ShowPanelMoney should instantiate only once, cache the result in _panelMoney, call Init(this), and then on each call activate it and Show it anchored to the popup's transform. When the popup is null it passes null. ShowPopupInfoDetu has to call both Show() and ShowInfo(data) in the callback. Close methods like ClosePopUpKhuVuc, closePopupPhoBan, ClosePopupRongThan and ClosePopupBST should fetch through their getter and close only if it's non-null, since the popup may never have been opened. The register popup looks like it's a pre-existing child rather than a loaded prefab, so Show and Close there just toggle its active state. CloseAllPopup can delegate to HideAllPopupNontPopup(null).

Several other files change along with this. These include the partial UiManager files holding the show/close methods and getters, and probably the Popup_Trade, Popup_VongQuay, Popup_WorldMap, Popup_TeleNRNamek, Popup_NapLevel and related show methods in parts I'll finish separately. Every constant I add should have a caller. I should also check that each popup class really exposes the Show overloads I'm calling, with matching parameters. For example, PopupReward needs Show(ListGiftItemPB), Show(int, int) and Show(GeneralItemPB[]).

For tests, first confirm that each show method produces one instance parented under UiManager. Calling it twice should reuse that instance rather than duplicate it, and the getter should then return it. Closing a popup that was never opened should not throw. ShowPanelMoney with a missing prefab should return cleanly, and with the prefab present it should create the panel only once across repeated calls. A simple editor check that Resources.Load finds every new path would catch any naming mismatch early.